During the warm-up player menu, the second fighter does not reliably face the intended direction once it is placed on its ground position. Player 2 should always end up facing the set direction on its stand, regardless of how it was oriented before.

Today the setup code gives player2 its scale, a local rotation of Euler(0, 270, 0), and then deactivates it. Later, in the step that reveals player 2, the code sets player2.transform.parent to GroundPosition2 and resets localPosition to zero. Assigning transform.parent keeps the world pose, so the local rotation is recalculated against the new parent. The 270° set earlier therefore does not hold as a local rotation under GroundPosition2, and the final facing depends on whatever parent player2 had before. The position is already reset after reparenting, which is why the position, unlike the facing, is not off.

I will move the rotation so it is set right after the reparent and position reset, and drop the early assignment, which has no effect by the time player2 is shown. I considered reparenting without keeping world space. That would also reinterpret the earlier scale, so it is a bigger change than this needs. The 4.4 scale set during setup is probably also rescaled by the reparent, and that still needs a look. A test should check that after player 2 is shown, its localRotation under GroundPosition2 equals Euler(0, 270, 0).